The game no longer builds now that a sprite sheet's source rectangle is an XNA Rectangle with an int Width. The pickup spawn code that floors the negated frame width is rejected as an ambiguous call. It needs to compile again, and pickups should keep spawning at the same x position.

When the spawner places a pickup, it computes x by taking the first frame of the pickup's animation, negating that frame's source rectangle Width, flooring it, and adding backgroundManager.GroundOffset. With the new SpriteSheet, SourceRectangle returns a Rectangle, so the negated Width is an int. Math.Floor has both a double and a decimal overload. An int converts implicitly to either one, and neither conversion counts as better, so the compiler reports an ambiguous call.

The fix is to cast the argument to double. For integers this gives the same floor as before, and the result is still cast to float for x. The y line divides by 2f, so its argument is already a float, only the double overload fits, and that line can stay as it is. The Floor on an integer is redundant, but I'll keep the change minimal and leave it. Other Math.Floor or Math.Ceiling calls that take rectangle dimensions directly probably need the same cast. A test should check that x equals GroundOffset minus the frame width.